Each score event should fill exactly one score pop-up slot. Right now, once the step clears its flags, it keeps running the rest of the score pop-up handling in the same frame, which can probably produce a duplicate or stray pop-up. The step should stop there.

In case 2 of the menu step switch, the handling starts with Ana.m5b == 1, meaning a score event is waiting. When Ana.m5c is 2, m5_reg2 is copied into m5_reg and the step reruns next frame. When Ana.m5c is 1, both m5b and m5c are set to 0. That branch then falls out of the if/else chain and runs whatever follows in case 2. That code probably handles the pop-up slot, so one event can be acted on again after its flags are cleared, and the "one slot per event" rule no longer holds.

I'll add a break straight after the flags are cleared, so the step leaves the switch at that point. This matches how the other cases end with break. I could instead guard the later code on the flags, but that spreads the logic out for no gain. I'll also update the comment to say the step exits there. A test should feed one score event through m5c values 2 then 1, then check that exactly one pop-up slot is filled and that m5b and m5c end at 0.